The gateway implementations each carry their own copy of the same logic. Every one has its own way of recognising its terminal, building its PDOs and PDO indexes, mapping devices into the process image, handling OD entries activated by object 1, caching its catalogue, and handling numbered slots. The copies are starting to drift apart, and adding a gateway means copying a lot of code again. I want this logic in one place that all gateways share. The process image, OD entries, slots and catalogue of every existing gateway must stay exactly as they are today.

Today the base gateway class offers only a few shared pieces: CreateGatewayPdo for an empty PDO (outputs on SM2, inputs on SM3), a PDO entry factory, CreateActivationEntries, GetSubDevices, and a protected AddSlaveToProcessImage. AddSlaveToProcessImage maps one sub-bus slave and its modules into a TxPDO at 0x1A00 + n and an RxPDO at 0x1600 + n, with the entries in 0x6000 or 0x7000 + n * 0x10. Everything else is probably repeated in each concrete gateway. That covers the vendor and product check, the revision test for the fieldbus slave terminal, the feature lists, the activation OD caching, the catalogue arrays and the slot bookkeeping. The duplication is the cause of the drift, so the fix is to move it into the base class as protected helpers.

I want helpers made of small, composable parts, not one big template method. The gateways differ too much for a single virtual pipeline. Sub-bus gateways place entries by slave position, and slot gateways number them differently. So MapDevicePdos copies the entries of a device into the input or output target. It clears EcPdoEntryObject on each copy and keeps the device's own PDOs as ProcessImagePdos. It takes a placeEntry callback, and each gateway decides index and sub index there. AddFilledPdos skips PDOs that have no entries and calls CalcBitLen on the rest. AddSlaveToProcessImage is rebuilt from these parts. It becomes private behind AddSlavesToProcessImage<T>, which walks the tree entries whose Dst is this gateway in TypeDataAsUint order and numbers the slaves from zero. The index arithmetic goes into GatewayPdoIndex and GatewayEntryIndex, so nobody has to write 0x1600 or 0x6000 by hand again.

The edge cases have to come through unchanged. Padding entries keep index 0. The sub index counts only the non-padding entries already in the target, plus one. The order of the gateway followed by GetSubDevices, depth first and in port order, must stay the same. IsGatewayTerminal now guards against a null slave through InternalError.AssertArgument, which needs the logger namespace; it returns false when the assertion fails. It also returns false for unsupported gateway types before it compares vendor 2 and the product code. IsSlaveTerminal looks only at the low word of RevisionNo, which must be 0x000A.

For the activation OD entries I keep one cached list per gateway. ReadActivationOdEntries builds it once and lets the caller add further sub entries to the settings object. OnActivationOdEntriesWritten drops the cache and updates the dependencies. IsActivatedIn reads object 1, sub index 0, with ConstFalse as the default. CatalogCache fills its groups and devices on first access, and again after Reset. For slot gateways I add CreateSlots, which names them "Slot n" from 1 to count. I also add helpers for the slot-to-module pairing, for removing a device from a slot and adding one back, for the free-slot check, and AppendToSlots. AppendToSlots starts after the selected device's slot and skips occupied slots. It returns false when a device has the wrong type or no slot is left.

Each gateway then has to switch to these helpers and drop its private copies. Anything that called AddSlaveToProcessImage directly must now go through AddSlavesToProcessImage<T>. The XML slave implementation gets the same treatment in parallel, with shared settings features and fixed-PDO handling. I still need to look at every subclass to confirm that its feature list matches SubBusFeatures or SlotFeatures.

Tests should pin down several things for a sample sub-bus gateway and a sample slot gateway. First, the exact PDO and entry indexes for slaves 0 and 1. Second, that padding entries keep index 0 and are not counted. Third, that an empty direction adds no PDO. Fourth, that ActivateProcessImage leaves Activated unset when the gateway is not activated. Fifth, that the OD entries are rebuilt after a write. Sixth, that AppendToSlots fills the next free slots after the selection and refuses once the slots are full.